The generic class that holds one operation-resource row (route, item, operation, resource, resource name, usage, sequence, priority) is named `d`. That name says nothing. Readers of the U8 import code cannot tell what the type is for. It should have a descriptive name, and nothing about how it behaves should change.

The import code builds a list from the `dr` rows with `AsEnumerable().Select`. Each row becomes an eight-parameter generic `d<string, ...>` holding ROUTECODE, ItemCode, a pinyin-converted Opcode with spaces stripped, rescode, resname, TotalResUsage, Sequence and Priority, all passed through `SqlText`. The list is then walked with `ForEach` to build `opsql`. The type's summary comment already says it is one row of operation resources, but the bare name `d` hides that at every use site. I'm renaming the class and its constructor to `OpResRow` in its own file and keeping the type parameters and constructor signature as they are.

In this file the only change is the type name, in both the list declaration and the `new` expression. The column mapping and `SqlText` calls stay as they are. I'm not simplifying the generics to plain strings, because that would be a separate change. Any other references to `d` in the project still need a look, or they won't compile. There is no behaviour to test beyond the build succeeding and the generated SQL staying the same.